The UI utility helpers can register, deregister and bulk-update sliders, input fields and toggles held in HashSets, but they have no equivalent for indexed toggle groups. Any value class that wants to drive several indexed toggle groups has to hand-write the set creation, duplicate checks, initial value and interactable setup, listener wiring, and silent refresh. That duplication is easy to get wrong, for example by adding a listener twice or by firing callbacks during a programmatic refresh. I want indexed toggle groups to get the same register, deregister and refresh-without-notify support that the other control types already have, so they can be bound consistently.

The utility class already has one region per control type. The Toggle region comes right after the point where I'm working, and each region follows the same pattern. A register method takes the HashSet by ref and creates it lazily if it is null. It adds the control only if it is not already in the set, pushes the initial value and interactable flag, and attaches an optional UnityAction listener. A matching deregister method checks that the set is non-null and contains the control, removes it, and detaches the listener. A bulk setter walks the set and calls SetValueWithoutNotify on each control. IndexedToggleGroup exposes value, interactable, onValueChanged and SetValueWithoutNotify, with an int payload, so it fits this pattern directly.

The alternative the code suggests is to fall back on the existing Toggle helpers and manage each toggle inside the group separately. That would scatter the index logic across every caller and lose the group's single int value. A dedicated region with int-typed signatures keeps callers symmetric with how they already bind sliders and input fields. The other call sites in the project are converging on a parameter named callback for the listener, as in RegisterSlider and DeregisterSlider. I'll use that name here so a caller can write callback: OnSomething the same way for every control type. The new region goes just before Toggle.

Several edge cases matter. A second registration of the same group must be a no-op, so the value, interactable flag and listener are applied only when Contains returns false. Otherwise onValueChanged would receive the same listener twice and fire it twice. Deregistering a group that was never registered, or passing a null set, must simply do nothing. The listener should only be removed when the group was actually in the set, so that a listener added elsewhere is not removed by accident. A null callback must be skipped on both add and remove. The bulk setter must tolerate a null set, because owners create the set lazily and may refresh before any group is registered.

One subtlety is that setting indexedToggleGroup.value at registration happens before the listener is attached. That assignment may raise onValueChanged through the group's own event, but it cannot reach the callback being registered. This matches the ordering the other helpers probably use. The bulk setter is small and sits on a refresh path, so I'll mark it AggressiveInlining like its siblings. Nothing else has to change for these helpers to compile. Value classes that want indexed toggle group bindings can adopt them later, much as they are being moved onto callback and onEndEditCallback names elsewhere.

Tests should pin down the following behaviour. Registering into a null set creates it and applies the value and interactable flag. Registering twice adds only one listener, so a single user change invokes the callback once. Deregistering removes the listener and the entry, and does nothing for unknown groups or a null set. The bulk setter updates every group's value without invoking any registered callback, and does not throw when the set is null.